The navigation pane view models and views hold temporary variables that are used only once. In the element view model constructor, the element's runtime type sits in a one-letter local. In the IEDs list view, the new view model goes into a local before it is set as the DataContext. This is small cleanup to make the code easier to read, with no change in behaviour.

In the constructor, `Type t = icfElement.GetType()` is declared near the top. Its only use is as the first argument to `ICFStructure_utility_fns.GetModuleName` a few lines later. That call fills `_moduleName` and `_visualType` by ref, and the comment says it does so from the element's runtime type. The name `t` tells the reader nothing, and the declaration sits apart from where it is used. Passing `icfElement.GetType()` straight into the call keeps the comment next to the expression it describes. `GetType()` has no side effects, and `icfElement` is already dereferenced for `Id` and `Name` before this point, so moving the call changes no behaviour and adds no new null case.

The same cleanup applies in `IEDsListView`. There the `IEDListViewModel` local exists only to be assigned to `DataContext`, so I can inline it. I should check that nothing else reads `t` in the constructor. No new tests are needed. Existing coverage of module name and visual type resolution should still pass unchanged.